Accounts whose configured name differs from a data line's account name only in letter case pass the account-list filter but are then silently dropped, so their rows are never processed. Matching should ignore case consistently, so that "Abc" and "abc" are treated as the same account.

The outer filter lowercases `accountInfo.Accname` before looking it up in `accountNameList`, so an account passes regardless of case. Further down, per line, the check `accName == null || accountInfo.Accname == accName` uses plain string equality, which is case-sensitive. An account that got through the first gate can therefore have every line rejected when the line's `accName` differs only in case, and `GetDesignateRows` is never called for it. The existing comments even describe this mismatch.

I'll make the inner comparison case-insensitive with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. Ordinal is the right choice because `ToLower()` on the outer side is culture-sensitive and an ordinal ignore-case match avoids another culture-dependent transform. A null `accName` still short-circuits, and a null `Accname` is fine with `string.Equals`. I'll also correct both comments. A test should feed a line whose account name differs only in case and confirm its rows are now collected, while a different name is still skipped.